Enumerating USB drives leaves WMI result collections open. Each listing query, and the nested per-drive queries for partitions and their logical disks, creates a collection that is never disposed. This holds COM resources until the garbage collector runs, so repeated scans, especially on machines with many drives or partitions, build up unmanaged handles. Every WMI result set should be released as soon as its loop finishes, while the reported drive information stays the same.

Right now each query wraps its ManagementObjectSearcher in a using block, but iterates directly over searcher.Get(). That call returns a ManagementObjectCollection, which is IDisposable and wraps a COM enumerator, and nothing ever disposes it. Disposing the searcher does not release the collection. The Win32_DiskDrive listing leaks one collection per scan. The partition lookup, which walks Win32_DiskDriveToDiskPartition, leaks one per drive. The volume lookup, which walks Win32_LogicalDiskToPartition, leaks one per partition. The count grows with the number of drives and partitions. The fix is to bind each Get() result to a variable in a stacked using statement next to its searcher, then loop over that variable. This keeps the nesting and the early-exit behaviour unchanged. Wrapping each loop in try/finally would give the same result, but it adds more noise than the using form the code already uses.

The individual ManagementObject items (diskDrive, partition, volume) are also IDisposable and are not disposed either. I probably want to look at those next, along with any other Get() calls in the rest of the file. A test can't easily observe handle counts, so the main check is that scans still produce the same models, drive letters and labels. Running enumeration many times in a loop should then show no growth in handles.